When a device code or user code is stored, it is saved as if it were an ordinary token. The device code should start Inactive, and neither code should carry a subject. Today both get Valid status and the principal's subject, which breaks the device authorization flow.

The descriptor-building code compares context.TokenType against OpenIddictConstants.TokenTypeHints.DeviceCode and TokenTypeHints.UserCode. Those are the short hint values used by the revocation and introspection requests. The token type OpenIddict puts in this context is, as far as I can tell, the token type identifier, so these ordinal comparisons probably never match. The result is that every token gets TokenStatuses.Valid. Device and user codes also get a subject read from the principal, although nothing has approved them yet. A device code has to stay inactive until the user approves it on the verification page. I am not adding a looser match such as a suffix or case-insensitive comparison. The right fix is to compare against the constants that describe the value actually stored in TokenType, which are TokenTypeIdentifiers.Private.DeviceCode and TokenTypeIdentifiers.Private.UserCode.

Any other place that matches token types against hints should get a look for the same mistake. A test should create a device code and check that its status is Inactive and its subject is null. It should do the same for a user code, checking that the subject is null. It should also check that an access token stays Valid and keeps the principal's subject.